In the main window's menus, "Beenden" does nothing when clicked, and neither does the forum entry in the info menu. Both look usable but are dead. Separately, the viewer can compute the fractal with double or decimal arithmetic, but nothing in the menus lets the user pick one. Deep zooms need decimal's extra precision, while double is much faster for normal browsing.

The wanted outcome:
- "Beenden" closes the program.
- The forum entry opens the forum.
- The "Iterationstiefe" menu gains two choices, "Mit Double rechnen" and "Mit Decimal rechnen", for switching the calculation method.

In the form's designer code, menuExit gets a Name, a Size and the text "&Beenden", but no Click handler is attached. menuForum is the same: it has a name, a size and a text, and no event. Every entry in the menuDeep dropdown, from the small depths up to menuDeep100000, is wired to its own handler. So the pattern for a working menu item is already in this file, and the two dead entries simply never got one. That is the whole cause of the "nothing happens" complaint. Clicking them raises Click, and nothing is subscribed.

The fix for those two is to subscribe menuExit_Click and menuForum_Click in InitializeComponent, the same way the depth items are subscribed. I also have to write both methods in the form's code-behind. Exit should close the form so that the normal shutdown path runs. I would not end the process abruptly, because background tile computation may still be in progress and should be allowed to stop cleanly. The forum handler should open the forum in the user's default browser. Failures there, such as no browser being registered, should probably be caught and reported rather than allowed to crash the viewer.

For the arithmetic choice, I could add a new top-level menu or a toolbar button next to buttonSaveImage. However, the Iterationstiefe menu already holds the settings that trade speed against detail. Precision belongs to the same decision, so I am putting it there:
- a new separator, toolStripSeparator9, after menuDeep100000;
- menuDoubleMethod with the text "Mit &Double rechnen";
- menuDecimalMethod with the text "Mit D&ecimal rechnen".

I use D&ecimal rather than &Decimal so the two mnemonics do not collide. Each item needs its field declared alongside the other menu fields and its own Click handler. Those handlers, menuDoubleMethod_Click and menuDecimalMethod_Click, must also be written in the code-behind. They probably need to tell the view which method to use and trigger a full recompute, because tiles computed with the old method would otherwise stay on screen. They should probably also set Checked on the active item and clear the other one, so the current mode is visible. How the depth items show their selection still needs a look, so the two behave consistently.

Edge cases:
- Picking the method that is already active should not throw away finished tiles for no reason.
- Switching while a recompute is running must cancel or restart it cleanly, not mix tiles from both methods.
- Switching after a zoom should keep the current region and the undo history, and change only how pixels are computed.

Tests should pin down:
- Clicking "Beenden" closes the main form.
- Clicking each method item changes the view's calculation mode and leads to new tiles being computed.
- The region edges (LeftPos, RightPos, TopPos, BottomPos) stay unchanged across a method switch.
- The forum handler can probably be checked only indirectly, by confirming it is wired and does not throw when launching fails.